When a user switches channels in Settings and saves, the update-interval check can use the wrong period. Under Mono the frequency box's value can still hold the previous channel's number while the box shows the new one. The check should use the period the user sees, since that is the one that gets saved.

Right now the code turns the chosen unit into UpdateFrequencyMinutes by multiplying nudFrequency.Value by the unit factor. That total is then checked against a minimum: 60 minutes when the provider asks for no interval, otherwise the provider's own. Under Mono, after ChannelList moves to another channel, the numeric box can show that channel's period while its Value still holds the earlier channel's. So the check works on a number the user never sees, and that number differs from what gets saved. I will compute from Val(nudFrequency.Text) in every unit branch instead. That way the check and the save read the same text. An unknown unit still leaves 0 and fails the minimum.

The test should put the second channel at 90 Hours, select it, switch its unit to Minutes, answer the "Update interval problem" box if it appears, and save. It should then assert that Channel[2] is stored in Minutes and that CheckDue moves 90 minutes on from LastRead.